Moving between sub-room nodes breaks when a node has two links in the same direction and the first one points at a hidden node. The lookup takes the first link that matches the direction, even if that neighbour is inactive, so selection can land on something the player cannot see. Navigation should skip neighbours that are not interactable and use the first interactable one. The node's behaviour should also sit with its UI-related part, such as the navigation indicator and utility button.

Right now `GetNodeConnection` walks `_nodeSubRoomConections` and returns the `node` of the first entry whose `direction` matches, with no other check. `CheckInteractable` already defines what selectable means: `gameObject.activeInHierarchy`, so a hidden parent also excludes the node. Nothing connects the two, and that is the cause. With duplicate directions, an inactive first entry hides an active second one. The fix is for the direction lookup to skip entries whose node is null or fails `CheckInteractable`, and return null only when no entry in that direction passes. The entry order still decides which node wins when more than one qualifies. I also update the class summary so it says the first interactable link wins.

The class already has a second declaration that holds `_navigationIndicator` and `_utilityButton`. I make both declarations `partial` and move the enum, the lookup, `SetActiveAsset` and `DoAction` into that part. The serialized connection list and the event fields stay here, and they remain fields of the same class, so Unity serialization should not change. Afterwards I need to confirm that `SubRoomDirection` is declared exactly once in the project, and that the script asset still resolves to the file whose name matches the class. A test should pin down three cases for one direction: an inactive first link with an active second link returns the second; when both are inactive the result is null; an active first link is still returned first.